On an online profile, printing an invoice in the "Pobierz PDF" mode has nothing on Android that opens the server's PDF in the device's viewer. Only "Pobierz PDF i wyślij mailem" has a UI test, and it checks that the mail intent carries the subject, the buyer's address and the PDF. "Pobierz PDF" should save the PDF the server returns and open it in whatever app the device has for PDFs, the same way the e-mail mode already works. A test should cover this too, so the plain download mode cannot break without anyone noticing.

The test class today has one scenario. It launches SplashActivity, waits for ProfilesVM, opens the invoice's card on the online profile and presses Print. In the EnumDictionaryVM list of modes it picks PrintMode.PdfWithEmail and confirms. It then waits for an activity start whose intent action is Intent.ActionSendMultiple and checks the subject "FV/1/2026", the buyer address "biuro@alfa.example.com", and that the single stream extra points to a file starting with "%PDF".

The gap is PrintMode.Pdf. For it, the print from MediaWydruki/Eksport should be written to a file and handed to the platform's IMediaService. On Android I am adding a MediaService exported as IMediaService. It saves the base64 into a fresh folder named by a GUID under the temp path's "media" directory, keeping the file name from the name it is given. It then starts an ACTION_VIEW intent with the file:// URI, the MIME type looked up from the extension, and the NewTask flag. It relaxes the StrictMode VM policy so the file:// address can go to another app, as CommunicationService does for attachments. When no app can handle the type, it rethrows ActivityNotFoundException as a message naming the file. The shared code that actually calls the media service in Pdf mode also still needs a look, so that it passes the name the test expects.

For the test I could copy the whole PdfWithEmail method and swap the mode and action. That would duplicate around thirty lines of navigation and the StartRequested subscribe and unsubscribe. Instead I pull the navigation into a private PrintInvoice(PrintMode mode, string action) that returns the most recent ActivityRequest whose intent action matches. It keeps the AppProcess scope and the try/finally that detaches the handler, and it returns from inside the try so the handler is always removed. Each fact then only asserts on the intent. A small Text helper reads a file URI's content for both tests.

One edge case is the handler's filter. The onStart lambda keeps the previous match unless the new intent has the wanted action. Splash and other screens also start activities, and those must not satisfy the wait. With ActionView that matters more, because other parts of the app could also start a view intent. Filtering on the action seems sufficient here, since nothing else on this path should view a file. Another case is that the wait ends as soon as started is non-null, so a late second start is ignored.

What the new test pins down is the intent's Type being "application/pdf", which proves the MIME lookup from the extension. It also checks that Data ends with "FV12026.pdf", meaning the file name comes from the document number with the slashes dropped, and that the file behind Data starts with "%PDF". That last check shows the server's bytes were written as they arrived and are not text or an error page. The mail test keeps its assertions unchanged; only the way it reaches the intent moves into the helper.

I also reword the class comment. It no longer describes only the e-mail mode; it says that PrintingManager asks the server for the print, and that the e-mail mode is one use of it. The new fact's comment names the other use: the PDF is saved and opened in the device's viewer through IMediaService.